The document reader/writer refers to the font table and its entries through opaque type names (c_U4A for the table, c_T4A for a single font entry), and to the drawing-part selector as c_CAB. Anyone reading ReadFonts, BuildFontTable or WriteOfficeArt cannot tell what these types represent without chasing them across the codebase. These types should carry names that say what they are, and every place that uses them should be updated to match. Behaviour must not change, so that reading and writing documents give exactly the same results as before.

In this class the fonts field, the Fonts property, ReadFonts and BuildFontTable all use c_U4A as the font table type. BuildFontTable fills that table with c_T4A entries, one per font in the source style sheet's c_QCX list. WriteOfficeArt picks the main and header drawings by passing c_CAB.A and c_CAB.B to officeArt.c_L6W. None of these names says what the thing is. From how they are used, c_U4A is the string table of font names and c_T4A is one font record, so I am naming them SttbfFfn and Ffn. c_CAB tells the main-document drawing from the header drawing, so it becomes DrawingPart.

This is a pure rename and it does not stop at this file. The drawing-group class declares c_L6W, CreateDrawing and the stream read and write, and it uses the enum throughout. The c_R8A drawing also has a member named after the enum, and that member needs the same new name. Other callers that pass DrawingPart.A, such as the background-shape code, need updating too. The enum members A and B keep their names and values. Those values are written as a byte and cast back when read, so the stored data does not change. I am leaving the member names (c_VUO, c_TJ6, c_KJ6, c_ZCC) alone for now, to keep the scope narrow.

The compiler is the main check here: any reference to the old names that I miss will fail to build. A round-trip test is still worth having. It should read a document with fonts and with header and main drawings, write it back, and compare the font table and the drawing-part bytes, so that no renamed cast quietly changes the output.